The shared filter enums (destination, order type, shipment type) now use consistent PascalCase member names. The SQLite ship-request filtering still refers to the old upper-case `ALL` members and no longer builds. It should use the `All` members so filtering works as before.

The SQLite ship-request query skips each filter when the value is the catch-all. It checks `filters.Destination != DestinationType.ALL`, `filters.OrderType != OrderType.ALL` and `filters.Shipment != ShipmentType.ALL`. Those members have probably been renamed to `All` as part of the enum cleanup, and the sibling repository and the UI already use `All`, `International`, `Parcel` and `Freight`. Until this code follows, the project won't compile. I could add an `ALL` alias to each enum instead, but that keeps the duplicate spellings the cleanup is meant to remove.

These checks compare enum values in memory and never persist `ToString()` output, so renaming them changes no stored data. `DestinationType.International` and `Carriers.CynezaSearsHomeLTL` stay as they are here. `OrderType.Multi_Origin` also stays, but the other repository now compares against `OrderType.Multiple`, so I still need to confirm that `Multi_Origin` exists in the enum. A test should pin down that `All` leaves each query unfiltered, that `International` keeps only international requests, and that the multi-order filter still narrows results correctly.